The text-driven harness has two problems. First, after booting it waits a fixed 10 seconds before printing the first screen. That wastes time when loading is quick, and it can show a half-loaded screen when loading is slow. Second, "tap" cannot pick out one of several siblings that share a name, such as repeated buttons in a list, so the harness cannot drive them. It should wait until the intro screen is actually up, and a tap path should be able to say which same-named child it means.

At startup the harness calls EngineLoop.RunSeconds(10f) and then prints Screenshot(). The wait is a fixed duration, not a condition. The better signal is that the loading screen is gone and the intro is showing: no LoadingView object exists, and an IntroView exists and is activeInHierarchy. EngineLoop.RunUntil takes a predicate and a limit, and I pass 3000 so a hang cannot stall the harness forever. Whether that limit counts frames or milliseconds is worth checking in EngineLoop. I check FindObjectOfType<LoadingView>() == null because a loading view lingering past the intro's activation would still make for a wrong first screenshot.

The "tap" command passes its argument straight to GameObject.Find. A path like List/Item can't tell siblings apart, since Find returns whichever match it hits first. I'll add a local Find that accepts an "[i]" suffix on a path segment, where i counts from 0 among same-named children of the parent. If no segment is indexed, or the first one is, it falls back to GameObject.Find with the whole path. Otherwise it resolves the prefix before the first indexed segment with GameObject.Find, then walks the remaining segments through transform children. A segment without an index means index 0. It uses LastIndexOf('[') so names that contain brackets still split on the final one. The result must be activeInHierarchy, which matches what a user could actually tap.

Edge cases: a bad number inside the brackets makes int.Parse throw, and an out-of-range index gives null, which becomes "no object". The walk needs System.Linq for Cast, Where and ElementAtOrDefault, and the using directives at the top need a look. A test should tap the second of two same-named buttons, and should confirm the first screenshot shows the intro and not the loading view.